Copying a legend from a template raster to several marked layers does not work properly. Every target should end up with the template's colours and transparency, and each cell should be drawn in the colour of the template's cell with the same value. For a classified template, every one of the template's class breaks should carry over, including the highest. The memory bar in the calculation forms is drawn wrongly when only part of it is repainted: its proportions should always follow the full width of the control. Both problems show users misleading pictures of their data and of their resources.

The legend dialog builds one `RasterStretchColorRampRenderer` before it loops over the layers. For every marked layer it then configures and assigns that same instance. The comment there even says this one renderer goes to every marked layer. A renderer carries its own `Raster`, and each pass sets it to the current layer's raster. So after two targets, both layers share a renderer that points at the last raster, and the earlier layer is drawn from the wrong data. With one target the shared instance does no harm. The fix is to build a fresh renderer inside the branch that handles a marked layer and to point `pRasterStretch2Draw` at that new instance. I prefer this to cloning the finished renderer afterwards, because the loop already sets every property per layer, so starting from a clean object is the smallest step.

The classified branch has two more faults. It writes `ClassificationMethod` onto `pRenderSource`, which is the template's renderer and not the target's, so the template gets changed and the target keeps its default. That line should write to `pRender`. The copy loop also runs `i1` from 0 to `ClassCount - 1` and copies breaks and symbols. A classify renderer has one more break than it has classes, though, and the top break at index `ClassCount` is never copied. The target's upper bound therefore stays whatever the new renderer computed from its own raster. After the loop I set `set_Break(pRender.ClassCount, ...)` from the template's break at `pRenderSource.ClassCount`.

The memory bar is a separate fault. `OnPaint` and `DrawRect` take their geometry from `e.ClipRectangle`. When Windows repaints only a strip, for example after another window uncovers part of the bar, the bar gets scaled to that strip and drawn from the control's left edge. The uncovered area then shows nothing useful. Both places should use `ClientRectangle`, so the bar is always laid out for the whole control and the clip only limits which pixels change. The comment in the constructor should say so.

The legend test needs a second target. I start ArcMap with `target2`, `target` and `template`, give the template its renderer and transparency 40, and select list entries 1 and 2 in the dialog. Then I check the following for both targets:
- each has transparency 40;
- each renderer's `Raster` is the layer's own raster (`Assert.Same`), which catches a shared instance directly;
- in the classified case, breaks 0 through 3 equal the template's, which probably covers the top break of the `Classified` helper's classes.

Finally I draw the map 500 pixels wide and compare the centre of each template column with the matching columns at 205 and at 405.

For the bar, the test subclasses `MemoryBar` so it can call `OnPaint` directly. It uses a 204-by-20 bar with Used 2, Needed 3 and Free 5, sets the clip to the right half, and paints with that half as the clip rectangle. The pixel at x 150 must then be green. With the old clip-based scaling the bar would be squeezed to 102 pixels from x 2, end about where the clip begins, and leave that pixel empty. I compare with `ToArgb` so that colour names do not affect the result.

Other work in this batch adds tests elsewhere and touches other files; those need their own look and do not bear on these two fixes.